The Device class exposes its platform services both through the raw `platformServices` field, which is internal, and through the `PlatformServices` property. Callers in the insights core use either one with no pattern, so access is inconsistent. The field should become private, and every caller should read the services only through the public property. This keeps access behind one controlled entry point.

Right now `Device.platformServices` is an internal static field that starts as a `DebugPlatformServices`. The public `PlatformServices` getter returns that same field. This file mixes the two. The debug-key branch of initialization calls `Device.platformServices.CreateWebPoster ()`. `CheckForPendingCrashReports` gets its listing and deletes the pending note through the field. A few lines further down it deletes the startup note through `Device.PlatformServices`. Since both paths reach the same object, behaviour is identical today. The mix just leaves the field open to any code in the assembly.

I am making the field private in Device and pointing the three field uses here at the property. Other call sites of the field probably exist elsewhere in the assembly, and the compiler will flag them once the field is private, so I'll fix those too. Whatever currently assigns to the field from outside Device also needs a look, because it will lose access. Nothing here should change at runtime. A test should pin down that the debug key still produces a WebApi with communication disabled, and that pending crash and startup notes are still detected and deleted.